When unrolling meshes, the unrolled mesh pieces are laid out apart from each other, but the geometry that rides along with each piece is not. Projected curves, rivet centres, following points and intersection planes come out where the piece would sit before its layout offset is applied, so with more than one piece they drift away from the flat mesh they belong to. This happens for both the line-based (rivet) unroll and the plane-based unroll. Every output that follows a piece should land on that piece's flat mesh, in the same branch, so it lines up with the mesh it came from.

In the unroll loops, each piece's flat mesh gets moved by accumulableTranslation so the pieces don't overlap. The followers are computed per piece from the unfolded state: GetProjectedCurve gives PolylineCurves, the rivet-axis query gives p_temp (skipped when Point3d.Unset), GetPoints gives points, and GetPlaneIntersection gives a Plane (skipped when Plane.Unset). All of these go into their trees under GH_Path(i) as they are. The mesh gets moved, but they don't. The first piece may happen to look right if its offset is zero, and every later piece is off by however far the layout has moved.

The simplest fix is to apply the same accumulableTranslation to each follower right where it is added, in both the rivet branch and the plane branch. I could build one Transform and run everything through it, but each output type makes a different call easy. PolylineCurve can be translated in place before AddRange. Points can just have the vector added. For planes I'd rebuild them with a shifted origin and the same XAxis and YAxis, which keeps the orientation. The translation has to go in after the null and Unset checks, because shifting Point3d.Unset or Plane.Unset would break the sentinel comparison. I should also check that System.Linq is imported for the point Select.

The test should stop unrolling bare meshes and pass in a curve, a point, and an axis placed on a vertex of the second strip. For the rivet variant the axis is a line, for the planes variant it's a plane. After unrolling, the projected curve should keep its length and be flat in Z. The output point should sit on a vertex of the first flat mesh, the curve's midpoint should coincide with that vertex, and the rivet centre or plane origin should too.